The roll ticket source code in QLink.RollManagement still uses the old names for source kinds, roll states and the source service key. The shared contracts now call these Press, Archive, Rewinder, Finished and Archived, and the service key is QLinkRollTicketSource, so the code no longer lines up with them. The settings view model and the roll management window already use the new names. Bring the roll ticket sources in line without changing behaviour. Press sources still get the editor queues, archive sources a single watching directory queue, and archived states are still skipped.

Today RollTicketSources decides each source's queue from info.SourceKind. Editor gets an EditorRollTicketQueues, Cutter gets a WatchingDirectoryQueue built with true, and any other kind leaves Queue null. When it peeks, it reads the single queue for Cutter. For Editor it walks BrowsableQueues and takes the first roll from a queue whose LinkedState is Pending or Produced. The two roll lookups by ID only consider Editor or Rewinder sources, and they skip any browsable queue whose state is Old. The m_SourceInfoService field is filled from Services[ServiceType.QLinkRollTicketSources] before the constructor body runs.

The enums these names come from have been renamed. The settings view model now builds sources as SourceKind.Press, SourceKind.Rewinder or SourceKind.Archive, the last when ArchiveOnly is set. It resolves the source service under ServiceType.QLinkRollTicketSource. So this file has to follow, and I need to map the names by meaning rather than by position. Editor is the press path that owns the per-state editor queues, so it becomes Press. Cutter is the single-directory queue. Archive-only sources are what produce a plain watched folder, so Cutter becomes Archive. Produced becomes Finished and Old becomes Archived. Rewinder keeps its name. I also write the service lookup as ServiceExtensions.Services so it reads like the other callers and does not depend on an unqualified Services resolving.

I could add compatibility aliases to the enums instead of touching call sites. But the other callers have already moved to the new names, and aliases would keep two spellings around for the same value. Renaming here is the smaller and clearer step.

Some edge cases follow. Any kind that is not Press or Archive must still leave Queue null, and that includes Rewinder, so GetRTicket has to cope with that as it does now. The peek filter must keep exactly two states, Pending and Finished, and the ID lookups must still skip only Archived. The comment above the Archive case still says "cutter" and probably wants rewording so it does not mislead. The field initialiser still needs the service registered before RollTicketSources is constructed, and the rename does not change that ordering requirement. Other users of these enums in files I am not editing still need a look.

A test should pin the mapping. A Press source gets EditorRollTicketQueues, an Archive source gets WatchingDirectoryQueue, and other kinds get no queue. Peeking a press source should return a roll from a Pending or Finished queue and ignore other states. Looking up a roll by ID should not find one that only sits in an Archived queue. The new xunit project with its isolated folder helpers looks like the natural home for these checks.